The network-info callback in SDKInterface stores its parsed result in a variable called oaidInfo, apparently copied from the OAID handler. The name misleads readers about what the payload holds. It should read clearly as network information, with no change in behaviour.

The handler checks that the incoming json is not null or empty. It then parses it with JsonUtility.FromJson into a NetInfo. If both the result and EvvorioSDKConfig.appInfo are non-null, it copies network_type onto the current appInfo. The comment above notes that a later onGetAppinfo replaces that object and its network_type. The logic is fine. The problem is that the local is named oaidInfo even though it holds a NetInfo, which suggests it is about the device OAID and invites confusion when someone edits either handler.

I'm renaming the local to netInfo in the declaration, the null check and the assignment. The guard conditions and the field being written stay exactly as they are. Other callbacks in this class probably deserve a look for similar copy-paste names, but I'm not assuming any. There is no behaviour to test here beyond confirming that it still compiles and that network_type is still copied onto appInfo when it exists.